When a camera's capabilities change while the same group stays selected, the exposure detail controls do not fully resync. Newly usable controls stay empty, and controls that are no longer usable keep stale values. Whenever exposure detail control availability flips, every control should be refreshed.

Right now InfoStateChanged recomputes CanExposureDetailControl on every info update. When the result is true, it only runs the per-group update path, which reads the selected group from _store's GroupList. It never tracks whether the flag actually changed. So when the flag goes from true to false, nothing clears the now-unusable controls. When it goes from false to true, only that narrower update runs, not a full refresh. The cause is missing transition detection.

I'll record the previous value, then recompute, and on any mismatch call UpdateControlEnable(false), which is probably the routine that fills usable controls and clears unusable ones. The existing per-group path stays as the else branch for updates where the flag is unchanged and still true. Another option is to always run the full refresh, but that is heavier and could overwrite in-progress edits on every info update. Tests should cover both transitions, plus an unchanged-true update that still takes the narrower path.